When a player chooses Restart or starts a new game from the menu, the board should reset using the mode and colour they picked: against the computer or two players, and which side the computer plays. A saved match that is being loaded must not be reset.

Today the manager's setup code only has a branch that clears chessEngine.myColor and calls Restart() for an earlier case. Nothing acts on GUINavegation.gamestate being "RESTART" or on GUISettingss.startNewGame. Neither flag is cleared here either, so a stale request could probably fire again later. I want an else-if after that branch, so the existing case still wins. It runs only when GUISettingss.isLoadedMatch is false and one of those two requests is set. It sets isAgainstComputer from selectionMode being 0. myColor is empty for two players. Against the computer it is "computerBlack" when colorSelection is 0 and "computerWhite" otherwise. Then it calls Restart().

Both flags are reset after the whole if-chain, whichever branch runs, so each request is used at most once. A test should check these cases. Mode 0 with colour 0 gives "computerBlack". A non-zero mode gives an empty myColor. A loaded match does not restart. Both flags end up cleared. Whoever sets these flags elsewhere still needs a look.